Several geometry helpers in the Pill component and nearby ID_Tools code store a result in a temporary local only to return it or pass it along on the next line. The code should read more directly, and the generated geometry must stay exactly the same.

In the Pill component, the method ending with the curve split stores the result of `crv.Split(crv.Domain.Mid)` in `splitCrvs` and then returns it. `smooth_pill` assigns `points` from `pts`, builds `crvs` from two `ArcCurve`s, and returns that array. Related helpers have the same pattern: one builds a four-`LineCurve` array into `curves` just to return it, and another keeps `intersection[0].ParameterA` in `param_a` only to pass it to `Split`. None of these names adds meaning, so I return or pass the expression directly. The bare array initializer is legal only in a declaration, so the returns need `new Curve[] { ... }`. `points = pts` must still run before the return.

Nothing else changes. `Split` may still return null, as it could before. The earlier standalone `crv.Split(crv.Domain.Mid);` call, whose result is discarded, probably deserves a separate look, but I leave it alone here. A test should confirm that the curves, their order, and the `points` output are unchanged.